The live lesson tests only check the models behind the chapter, stage, briefing, guest and reward pages. Nothing checks the step that matters most to a player: pressing start on a stage's briefing should leave the live lesson for the puzzle, and the server should record which stage is being played. If that hand-off breaks, these tests still pass. I want a test that opens the live lesson on a chosen stage, waits for the briefing and its guests, presses start, and confirms that the puzzle sequence runs for that stage on the server.

Today each live lesson test builds a page's model from the master data and the user's progress and checks what it shows: which chapters and stages are unlocked, serial numbers, the secret stage and the next chapter. None of them goes through the live lesson sequence itself. The shared helper `OptionTests.Jump` waits for the title's common resources, sets the showing scene's state to `Jump` with a sequence name, and hooks a placer onto `SceneManager.sceneLoaded`. It cannot pass an argument with the jump, so the live lesson would open without knowing which stage to brief.

The smallest fix is an optional `setArg` callback on `Jump`, called on the showing scene right after `SetState`. The test can then call `SetJumpArg` with `LiveLessonSceneModel.Create(MasterUtil.GetStage(Next))`. I prefer this to a second jump helper or to setting the argument through some global. Existing callers leave the new parameter out and keep working as they do now, and the argument is set at the same moment and on the same scene object the jump uses.

The live lesson scene's objects also have to exist when "gamelivelesson" loads, so I need a placer for that scene alone. It builds a `StageBriefingTopController` with `SceneBuilder` and keeps it inactive while the rest is put together. It gives the briefing its own start button through `ScreenParts.Set` on "startButton". It then builds a `DialogWindowController` prefab that holds the briefing and a `LiveLessonSceneController` prefab that holds the dialog, and adds a `LiveLessonSceneManager` to the lesson object. Finally it activates the dialog and the lesson so the controllers start in a sensible order. The briefing goes into a static field so the test can wait on it and press its button.

The data needs a little more. Starting a puzzle for stage `Next` probably needs that stage to have a round pointing at a puzzle, so I add a `Quanonia.Puzzle` and a `Quanonia.Round` for it. The guest's leader card gets a `resource_idx`, probably because showing or carrying the guest looks up that card's resource. Before jumping, the test asks `ResourceFile.Storage` for the resource list, as the title does after signing in, so the later loads have a list to work from.

Timing needs care. Start probably depends on a chosen guest, so I wait until the briefing is active and enabled and its puzzle guest list container has a `Guest`, not just until the briefing exists. After invoking the button, I run the engine loop until `Player.CurrentSequence()` reports "puzzle". The two waits get bounds of 900 and 3000 through `EngineLoop.RunUntil`, so a broken hand-off fails the test instead of hanging it. I read the server state under its lock because the fake server may be writing to it at the same time.

The test then pins three things. Pressing start on the briefing of a stage that has a round actually leaves the lesson. The sequence that follows is the puzzle. The server's puzzle record names `Next` as its `stage_id`, which shows the briefing's stage reached the request and was not dropped or replaced on the way. The class comment should also say that the briefing's start now hands off to the puzzle.